Outside the web build, the conversion event for the first interaction is never sent. The sender is registered only when the web frame provider is registered. Every platform should report the first_interaction_required / appstart conversion event, and the platform job test should check that the event actually reaches the logs.

The platform test currently polls up to 20 times with "wait 1" until "app_load_end" shows up in the logs. It then asserts the load start and end events and the local prf collector path. ConversionVerticaSender is added in CreateGameObjectsTask only when IiFrameFacebookProvider is registered, which is probably true only for the web build. So the conversion event never appears in this test's run. InboxManager has the same guard around ShowReceivedGiftsNumber. The cleaner fix is to register IiFrameFacebookProvider everywhere, drop both guards, and let InboxManager call IFrameFacebookProvider.Instance directly, rather than scattering more checks. Whether that provider behaves harmlessly off the web still needs a look.

In the test, the loop should wait for "\"appstart\"" instead of "app_load_end". The conversion event may be logged later than the load end, so stopping at the load end could miss it. The 20-iteration cap stays the same. The test should then assert the exact fragment "\"n\":\"first_interaction_required\",\"st1\":\"appstart\"" so that both the event name and the step are pinned down.